The general text-formatting helper class mixes generic string utilities (joining parts, signed bonuses, percentages, distances) with helpers that only make sense for stat breakdowns, namely formatting a breakdown's total and choosing its positive, negative or neutral link style. The breakdown-specific helpers should live in their own source file. Callers must keep using the same TextUtils names and get the same results, so this is a pure reorganisation.

Right now TextUtils holds FormatBase(StatBreakdown) and the extension GetAdjustedValueLinkProtocol alongside the generic helpers. FormatBase passes the breakdown's formatted TotalRange, its comma-joined string and the link protocol to StatBlockUtils.FormatBase. GetAdjustedValueLinkProtocol compares TotalRange.Max against BaseValueRange.Max: strictly greater gives PositiveValue, strictly less gives NegativeValue, and equal gives NeutralValue.

I could create a separate static class for these, but callers probably reference TextUtils.FormatBase directly. Making TextUtils a partial class lets me move the two methods into a new file with their bodies unchanged, so every call site keeps compiling and nothing needs renaming. An extension method can live in any part of a partial static class, so GetAdjustedValueLinkProtocol keeps working. The new file has to declare the same Game namespace and also mark the class static partial. It should also be checked whether it needs any using directives for StatBreakdown, GuiStringTable or TextTagging. A test should pin down the three protocol outcomes, especially that an equal total and base give neutral.